The legacy Canon error handler names its ErrorCode parameter `ex`, which reads like an exception. Several camera providers use similarly cryptic local names (`cn`, `ifmt`, an unused `enumerable`). I want these renamed to say what they hold so the camera-control code is easier to read and maintain, with no change in behaviour.

In ErrorHandlerOnNonSevereErrorHappened the second parameter is an ErrorCode but is called `ex`. Anyone scanning the method assumes it is an exception, and the Log.Error call passes it as the {ErrorCode} placeholder, so the name fights the log template. Renaming it to `errorCode` and updating its one use in that Log.Error call fixes this. The signature only changes a parameter name, so it still matches the event it subscribes to.

I'm doing the same cleanup in the Canon and Nikon providers while I'm here. `cn` becomes `canonFormat`. The int read from PropertyID.ImageQuality becomes `imageQuality` rather than `imageFormat`. The Nikon `ifmt` becomes `imageFormat`. The Nikon `enumerable` result is never used, so I drop the assignment but keep the awaited GetEnumAsync call in case it has side effects. No tests should need changes; a clean build and the existing suite passing is the check.